The decimal entry box and the companion control that wraps a text box each carry their own copy of three rules: clamping a value between its minimum and maximum and rounding it to the allowed decimals, reading what the user typed (either "," or "." as the decimal separator, blank meaning zero), and formatting the value for display (blank for zero unless zero is to be shown). The copies are already written differently, so they can drift apart. I want one definition that both controls use, with unchanged behaviour, and rules that can be tested without creating a form or a control.

Right now `DecimalTextBox` clamps in its `Value` setter with `Math.Round(Math.Max(MinimumValue, Math.Min(MaximumValue, value)), _MaximumDecimales)`. Its `OnValidating` trims `Text` and flags an error only when the text is non-empty and fails a `Decimal.TryParse` under fr-FR after "." has been replaced by ",". `ShowValue` writes an empty string for zero when `_ShowZero` is off, and otherwise writes the "N" format with `_MaximumDecimales` digits in the current culture. The wrapping control repeats all three rules against `_TextBox`. Its `Validate` is shaped differently: it has an explicit branch for blank text that sets 0. In `OnValidating`, blank text falls through with `v` still at its default of 0, so the two reach the same result by different routes. That difference in shape is the risk I want to remove.

I plan to move the three rules into `Friend Shared` functions on `DecimalTextBox`: `BoundValue`, `TryReadEntry` and `DisplayText`. I considered a separate helper module. I'm not taking that route because the rules belong to this control, and `Friend` keeps them out of the public surface. I also looked at the `ToNumberString` extension, which uses the same "N" and current-culture format. It doesn't cover the show-zero rule, and I'd rather not make the control depend on it for that. `TryReadEntry` sets the value to 0 first and returns True for blank input, so both callers get the blank-is-zero rule from one place. It returns False on a parse failure, so each caller keeps its own error colouring; `Validate` still returns False in that case.

Edge cases to preserve: `Math.Round` on a Decimal rounds half to even, and a decimals count outside 0 to 28 still throws. If the minimum exceeds the maximum, the minimum wins. The "." to "," swap means a "." typed as a thousands separator becomes a decimal point. I keep that exactly as it is; this is a refactor, not a fix.

Other changes: the wrapping control's setter, `Validate` and `ShowValue` call the shared functions, and I need to check that it still needs `System.Globalization` for anything else. Tests should pin clamping at both bounds, rounding with half-even cases, blank and whitespace entries reading as zero, "1.5" and "1,5" both reading as 1.5, garbage text returning False, and zero displaying as empty or formatted depending on `showZero`. The display tests depend on the current culture, so they should set it explicitly. Reaching `Friend` members from a test project probably needs `InternalsVisibleTo`, which still needs a look.